The splitter-building code in the PropertyGrid primitives names its two local bindings `binding` and `binding2`. The names say nothing about what each binding does, so a reader has to trace its `Path` to tell the style binding from the enabled-state binding. The locals should carry descriptive names so the code reads clearly, with runtime behaviour left exactly as it is.

Right now the method clears `Children`, builds one `Binding` whose path is `SplitterStyleProperty` and another whose path is `CanResizeProperty`, both sourced from `this`. For each column it creates a `treeListViewSplitter` and applies the first binding to `StyleProperty` and the second to `UIElement.IsEnabledProperty`. With generic names like `binding2`, it is easy to swap them when editing, and nothing in the code would flag that. I'll rename them `splitterStyleBinding` and `canResizeBinding`, after the property each one reads. That is clearer than adding comments, and the same renames fit the sibling header-row code, which has an identical pair plus a third `IsMouseOver` binding.

This is only a rename of locals, so the paths, the sources, the order of `SetBinding` calls and the `ResizeBehavior` and column assignments all stay the same. Sharing one binding instance across several splitters is also unchanged. No public surface moves, so callers need no edits. Existing layout or splitter tests should still pass, and a check that a splitter's `IsEnabled` follows `CanResize` and its `Style` follows `SplitterStyle` would catch an accidental swap.